Two request helpers in the CityPushConsole namespace give misleading names to their local variables. The deserialized Status object is called statusCode, as if it were a numeric code, and in one helper the raw reply string is called info, which clashes with the Status.info field. Both helpers should read clearly and consistently, with no change in behaviour.

Both helpers fetch a reply string and deserialize it into a Status. They read errMsg from it when it is not null and go on only when errMsg is blank. The first helper then returns status.info, or "" when the object is null. In that helper the variable is called statusCode, but it holds the whole Status object, not a code. The second helper is worse, because its raw string from RequestGetStr is named info. A reader can easily confuse that with the info field the first helper returns. This is purely a naming problem.

I'll rename the Status local to status in both places. In the second helper I'll rename the reply string to result, to match the first helper. I'll leave the null checks, the IsNullOrWhiteSpace test, the return expression and the catch blocks as they are, so behaviour cannot drift. Every use of these locals sits inside its own method, so nothing else in the file needs touching. Existing tests should pass unchanged. A useful check is that a null or empty reply still makes the first helper return "".